In CuComp, a few names say something other than what they hold. The empty string given to CU.SetProductInfo2 in LoadData is called a product value, but its own comment says it fills the old Course Code slot. The flag passed to CheckUpdate is called bAction, though it only marks a check the user started. Please rename them to match their meaning, with no change in behaviour.

In LoadData, strProduct is always empty and goes as the last argument of CU.SetProductInfo2. The product itself is already named by AppObj.Code and AppObj.AssemblyProduct, and the comment beside the variable calls that slot the course code, so the current name contradicts it. I'll rename it strCourse and make the comment above it speak of the course slot. In CheckUpdate, the bool decides only whether CU.ShowResult(nVersionCheck) runs. The switch comment already speaks of "an interactive check", so bInteractive says what bAction leaves vague. I'll rename the parameter, its single use in the if, and the switch comment that mentions it.

This is a rename only. Behaviour stays the same: the value passed, the switch cases and the display condition are untouched. Because this is a positional parameter, callers should still compile, but I should search for any named-argument calls (bAction:) and for comments or documentation that use the old name. No new test is needed. An existing check that ShowResult runs only when the flag is true, and that SetProductInfo2 still gets an empty last argument, would confirm nothing moved.